The HTTP request helper in GarreZo.Common creates and runs a Stopwatch around every `ExecuteAsync<T>` call, including stopping it in both catch blocks. The elapsed time is never read, logged or returned, so this is dead code that clutters the request path. Strip the unused timing out while keeping request behaviour, returned values and error messages exactly as they are today.

Right now `ExecuteAsync<T>` news up a `Stopwatch` before the try block. It starts it just before `_httpClient.SendAsync` and stops it right after, with a comment saying the timing covers only the send and not reading the body. It then stops it again in both the `HttpRequestException` and the general `Exception` handlers. The elapsed value is probably never consumed anywhere in the method, which makes the whole thing noise. I could wire it into logging instead, but nothing asks for timing data, so deleting it is the honest fix. Once it's gone, the `System.Diagnostics` using has no other purpose here and can go too. I'll check that no other code in the file needs that namespace.

The rest of the flow stays as it is. The null-URI check still throws `ArgumentNullException`, which the general catch rewraps as a plain `Exception`. The rethrown messages still carry the method and URL. A test should pin down that success returns the same tuple, and that failures still produce the same rewrapped exception types and messages.

The unrelated empty `OnAppearing` override in `QRCodeScanPage` is the same kind of dead-code cleanup.